When a product edit fails and the column index has wrapped to 0, the error message reads column -1 and throws. That hides the real problem. Saving a repeated product code also never shows the "duplicate code" notice. Both failures should produce the proper message.

The generic Exception handler in the product grid builds its message from GridColumnStyles[colIndex - 1]. When colIndex has wrapped to 0, that asks for index -1 and throws inside the catch, so the user never sees which column failed. The comment I'm adding reflects that a wrap to column 0 means the last column was the one being edited, the same idea as the -1 case elsewhere. So I map 0 to GridColumnStyles.Count before building the message, and the header of the last column is shown.

In the save path, the OleDbException handler compares ex.ErrorCode to 3022. ErrorCode is an HRESULT, not the Jet duplicate-key number, so the comparison probably never matches and message 61 never appears. The native code probably surfaces through Errors[0].SQLState, so I compare that to "3022" instead. A test pastes two rows into Editar, saves, and asserts the last message is M_Error[61].